`UAPermissionAssignment.IntersectWith` does not behave like a real intersection. With `removeEmptyPermissions` set to false, roles missing from the other assignment keep all their permissions. With it true, roles present in both that end up with no permissions are still left behind. In both modes the result should contain only permissions that both assignments share.

Right now `IntersectWith` collects the ids of roles that `other` lacks before changing anything. It then walks `other` to combine permissions for shared roles. Only when `removeEmptyPermissions` is true does it drop the collected ids, via `RemoveRange`. So with the flag false, absent roles are never touched, which gives a union-like leftover rather than an intersection. With the flag true, a shared role whose permissions intersect to `None` survives, because only the precollected list is removed.

I'll set each absent role's `Permissions` to `UAPermissions.None` up front, so the flag only decides whether empty roles are kept. When the flag is true, I'll call `RemoveEmptyPermissions` instead of `RemoveRange`, so every role left at `None` goes, whatever the reason. I still need to check that `RemoveEmptyPermissions` removes exactly the roles at `None`. It will also drop roles that were already `None` before the call, which seems right for an intersection.

Tests should cover two cases. With the flag false, absent roles remain with `None`. With the flag true, both absent roles and shared roles that intersect to `None` are removed.